On Mono, code that reads a Button's Click handlers by reflection fails. It looks up a private static field named "EventClick" on System.Web.UI.WebControls.Button, and Mono's Button has no field by that name. Pages relying on this break at runtime there. The lookup should work on both .NET Framework and Mono.

The code gets the non-public Events property of a Button and casts it to an EventHandlerList. It then asks Button for the static non-public field "EventClick", uses that field's value as the key, and takes the Click delegate from the list. That field name comes from .NET Framework. On Mono the key field is called "ClickEvent", so GetField returns null and eventkey.GetValue(null) throws a NullReferenceException before the delegate is ever read.

The smallest fix is to try "EventClick" first and fall back to "ClickEvent" with the same binding flags. This keeps the Framework path exactly as it is, and I add a short comment naming the two runtimes. I could detect the runtime instead, but checking whether the field exists is more direct and needs no platform test. If neither name exists, eventkey is still null and the code still throws, so that case does not change. Whatever follows when getkey is non-null also stays as it is. A test should check that on Mono the Click handler attached to a Button is found and is not null.